The Preferences test class in the languages tests also holds an unrelated check of the About window, and its name says so. The class should cover Preferences only, so its name matches what it tests. The About check should live with the other main-window tool tests, not here.

The class bundles two things. One test, Preferences_OkSavesBothFoldersAndCreatesThem, checks that OK saves both folders and creates them, then cleans up with settings.Reset and Directory.Delete. The other builds an AboutViewModel and compares its Version with the assembly's major.minor.build. It also checks that CopyrightText reads "Copyright © " plus the current year. The About check has nothing to do with languages or preferences. It is the only reason the class name mentions About. I'm renaming the class to reflect Preferences alone and taking the About test out.

The Preferences test itself stays as it is, including its cleanup in the finally block. Its name and behaviour don't need to change. I should also look at whether the About assertions are still covered elsewhere, probably alongside the main window's Countdown and Timing Info tests, so that version and copyright text don't go untested. If I do place it there, it is worth keeping the year comparison tolerant of a run that crosses midnight on New Year's Eve.